Pausing the game while a fireball is in flight costs the player the shot: after resuming, the fireball does not reach its trap. Fireball travel and lifetime also depend on frame rate. A pause should lose nothing, and the shot should behave the same at any frame rate.

FireBall.Start fixes fireSpeed as 10 * Time.deltaTime, so the step per frame is taken from whatever the first frame happened to be. Update then moves by that fixed step every frame, and re-issues Destroy with 15 * Time.deltaTime. When the pause menu stops time (probably by setting timeScale to 0), deltaTime is 0. The fireball keeps stepping at its fixed rate while the game is paused, and Destroy is asked for a zero delay, so the fireball is probably gone before resume. I will make fireSpeed units per second, scale each frame's move by deltaTime, and use a fixed lifetime of 0.25 seconds of game time. Since Destroy is re-issued every frame, the earliest request wins, so the fireball lives a quarter second from launch.

For the Level1 test, I tap pauseBtn right after shooting trap3, wait 1, tap resume and then wait 0.3. I still expect the shoot sound, trap3 destroyed and trapEffect(Clone) present.